In the purchase contract (采购合同) editor, the 增加材料 menu on the material grid only adds a blank line, so every material has to be typed again even when the same project has already ordered it on an earlier purchase contract. It should instead offer the materials from the project's earlier orders, and a picked one should become a filled-in line with its code, name, unit and price. Materials that were typed by hand on those earlier contracts, with no material id, must each show up as their own entry. Typing a blank line must still be possible.

Today the 增加材料 handler in CGContractCtl takes the bound CGContractInfoBiz, focuses gridView1, creates an empty ConMatInfo, marks it as a child, adds it to MatInfoList and refreshes the grid. Nothing from the project's history is used. There is already a data list that reads earlier purchase contract lines for a project, SelectMatListFromOrderDlg, which queries YWHT_CGPactChild joined to YWHT_CGPact by project and optional supply type. So the natural move is to open that list in a SelectDlgForm keyed on biz.PrjId, rather than build a new picker.

That query has a flaw that matters here. It groups by c.FB_MatID and takes MAX of the code. Lines that were typed by hand carry no material id, so they probably all fall into one group and collapse into a single row. That row shows only the largest code, and the other hand-typed materials vanish. For projects whose orders were entered by hand, the picker would be close to useless. I will group by FB_MaterialCode instead, take MAX of the id, and order by the code. The cost is that two lines with the same code but different ids now merge. That seems right for a "what did this project order" list, since the code is what users see and pick by.

In the handler, if the dialog is cancelled (Execute returns false), I return and add nothing. Otherwise I add one ConMatInfo per selected MatInfo, built from its id, code, name, type, class id, units and price. If the count of lines did not change, because nothing was picked or the project has no orders yet, I still add the blank line. Hand entry stays available that way. The grid refresh stays at the end.

The test has to drive this through the real control, because the dialog is the thing that changed. SelectDlgForm is modal, so PerformClick on the menu item blocks. A WinForms Timer started just before the click ticks inside the modal loop. In the tick it can find the open SelectDlgForm, read the codes from its grid, focus the wanted row and press the accept button. The control needs to sit in a shown Form, with BizObject set and Rebind called, so that the grid and its ContextMenuStrip are live.

The fixture is an earlier committed CGContractInfoBiz on a unique project id. It has two hand-typed lines, CL001 水泥 and CL002 钢筋, with no material id. The new contract uses the same PrjId. The test should pin down three things. First, the picker lists exactly CL001 and CL002, which fails under the old grouping. Second, after picking CL002, the grid shows one row whose MatName is 钢筋. Third, MatInfoList holds a single line with CL002, 吨 and 4000. A finally block deletes the earlier order so the shared database is left clean.